A level left for the home screen should be played again just as it was left, even after the game quits and starts again. Today that only works within one run. After a restart, the saved blocks and inventory no longer match their block types, a purchased drill is lost, and the night's creatures are not restored as they were. Block types and the level's creature spawner need identities that stay the same from run to run, as Unity assets and scene objects have. Every type, including purchasables like the drill, must also be resolvable from a save.

The host builds the minecraft scene in code rather than loading Unity assets. In `blockType`, each new type gets `_guid` from `Guid.NewGuid().ToByteArray()`. That value is fresh on every build. The save names block types by guid, so a level and inventory saved in one run point at guids that do not exist after a restart. That is why the current job45 test only passes without a restart: it goes home and straight back in, within the same built world.

The creature spawner made in `minecraftLevel` has no `_guid` set at all. Its saved state, meaning the creatures it spawned, probably cannot be matched back to it when the level loads again. So the creatures would come back differently or not at all.

Unity gives assets and scene objects guids that are fixed across sessions. I want the same here, without keeping a table of hand-written guids. I can derive each guid deterministically from a name and a place. MD5 of the UTF-8 string gives exactly 16 bytes, the size of a guid, and it is stable across runs and machines. For block types the place is "Minecraft/Block Types/" plus the type name. Type names are unique within the game, so the guids stay distinct. The spawner lives in a particular scene, and every level label gets its own scene. So `minecraftLevel` needs to know its scene name, and the `SceneContents.put` lambda passes the label's `name` through. The spawner's place becomes the scene name plus "/Level/creatureSpawner", mirroring its path under the "Level" root. Each level's spawner is then distinct, and the same level's spawner matches across runs. I'm not using MD5 for anything beyond stable identity.

There is an ordering issue too. `AllBlockTypes` is filled from `blockTypes.Values` before the consumables, the drill data and the rocket are set up. It is the lookup the save uses to name types, so anything registered later would be missing from it. A purchased drill in the inventory probably could not be restored for that reason. I'll build `AllBlockTypes` after those steps, just before the crafting table, so it captures every type. I should confirm that everything that lands in `blockTypes` is created by that point.

Guids derived from names change if a type is renamed, and so would a real save's references, which I can accept here. `MD5.HashData` needs a runtime that provides it, so I should check the test project targets one. Nothing else in the file seems to rely on random guids.

The test should pin down a genuine restart, not just a trip home. After leaving the level, it should build the scene again from `world` and then play the first level. It should check that the changed tiles are still changed. It should also buy a drill and expect both inventory counts to survive. Last, it should wait for the night's two creatures, record their positions before leaving, and assert the same positions after reloading.